The friend and activity managers still use the old event, JSON-type and activity-type names. The panels now subscribe to the shared definitions in the common game namespace. This causes two problems. Code that names members which no longer exist will not build. Notifications sent under the old names never reach the friend list, request list, activity or sign-in panels, so their red dots and lists stop refreshing. The managers should use the same shared definitions as their listeners. Each server message should then refresh the right panel with the same data and arguments as before.

FriendManager and HuodongManager handle server messages and tell the UI about them through EventManager.Notify. The friend handlers send FRIEND_INIT_* events: requested IDs, activity can-get, recommend, activity got, activity given, all-request and add. HuodongManager switches on (JsonDataType)obj.JsonType, with cases HUODONG3 and QIANDAO. It sends HuoDONG_GetData and HuoDONG_QdData. Its count helper switches on HuodongType members with their old spellings: LeijiQiandao, Leijichongzhi and Meiricongzhi.

The panels have moved to the shared definitions in the TyGame namespace. SUIHaoyouPanel now subscribes to Friend_Change, FriendRequest_Change, FriendActivity_Got and FriendRequested_ShenQing. SUIHuoDongPanel and SUIQiandaoSprite use the new HuodongType names, such as LeijiQindao, and import TyGame. Once those definitions are the ones in use, this file fails to build, because the names it uses are gone. Even if old and new names lived side by side, an event sent under an old name would reach no one. So I import TyGame here and point every Notify, case label and enum member at the shared names.

The mapping follows the existing meaning of each event. Requested IDs become FriendRequested_ShenQing. The three activity lists become FriendActivity_CanGet, FriendActivity_Got and FriendActivity_Given. Recommendations become Friend_Recommended. The all-request event becomes FriendRequest_Change. The add event becomes Friend_Change. The activity data becomes Huodong_Refresh and the sign-in data becomes User_YueQianDaoRefresh. The JSON cases become Huodong and YueQiandao. The count helper uses LeijiQindao, LeijiChongzhi and MeiriChongzhi. LeijiQindao is the shared enum's own spelling, and the panels use it too, so I match it and do not fix it here.

I could instead add alias members with the old names to the shared enums. That would leave two names for one meaning, and senders and listeners could drift apart again. I could also fully qualify each use, but one using directive is shorter and matches what the panels do.

Payloads and conditions stay as they are. HandleRequestFriend still passes obj.FriendIDs. AddFriend still passes true and the friend ID. DeleteFriend still sends the request-change event with false and the ID. Its comment still mentions FRIEND_INIT_ADD, which is worth a look so it names the new event. InitFriendActivityGiven still notifies on both the null and non-null paths. The requested, recommend and got handlers still send nothing on their null paths. One thing I cannot settle by reading this file: whether the shared JsonDataType and HuodongType have the same integer values as the old enums. The JSON switch casts a raw integer from the server. If Huodong and YueQiandao do not have the values the server sends, those branches will silently stop running. I need to check the enum definitions. The same check applies wherever HuodongType values come from data.

A test should fire each friend S2C message and confirm that the event the panel subscribes to is raised, with the same arguments as before. For the JSON handler, it should feed the integer the server sends for each type and check that the matching branch runs and notifies. For the count helper, LeijiQindao, DengjiLibao, LeijiChongzhi, ChongzhiFanli and LeijiXiaohao should return their list counts. MeiriChongzhi should count the same ChongzhiDatas as LeijiChongzhi. Any other type should return 0.